When the Y map points are pushed upward to keep them strictly increasing, a point near the top of its range can be given a value above its allowed maximum, and the control rejects it with an error. Bumped values should stay within each point's maximum.

In two places, the code enforces ordering on MapYPoints by adding 0.5 to the previous point's Value. One is the handler that checks index against index - 1; the other is the loop over i that runs before textBoxMapYPointLast is refreshed. Nothing checks the result against the control's Maximum. These look like NumericUpDown-style controls, which probably throw ArgumentOutOfRangeException when Value goes past Maximum. So if the previous point is already within 0.5 of the top, the bump crashes the form. I'll clamp both assignments with Math.Min against MapYPoints[i].Maximum. The alternative is to skip the bump or reject the edit, but that changes behaviour more than needed.

Clamping means the points can end up equal at the top, so strict ordering isn't guaranteed there. That seems better than an exception. Whether Minimum ever needs the same guard still needs a look. A test should set the previous point at or near its Maximum and check that the following point is capped at its Maximum with no exception.